A fourth bad shot in the story board counts as a mismatch and should also push a new row of blocks onto the top of the board. The test still expects the old board layout with no new row. It needs to check that the row appears, because the game rules require it.

The test for a bad shot fires at column 0, has three more shots turned away with Mismatches staying at 0, then shoots at column 2. It expects Columns() to equal exactly "YR", "BBR", "BR", "RYB", "YBB". Once a mismatch adds a row on top, every column gains one block, so the exact comparison no longer fits. The new blocks are probably random, so I can't hard-code them either.

Instead, I check each column separately. The length should be one more than the expected string, and the column should end with the expected string. That pins down the old contents as the bottom of each column and exactly one new block per column on top, while leaving the new colours open. This assumes Columns() lists blocks top-first, so a new top block sits at the start of each string. That is worth confirming. Mismatches staying at 1 and Matches at 0 stay checked. I also rename the test to describe the new row.